The shared layout enums carry legacy alias members, such as FontType.UserDefinedFont and TextType.OnText, that duplicate canonical members. Callers use the two names interchangeably, which makes the API confusing. The aliases should go, leaving each enum value with a single name that all code uses.

In this file, marking a font definition as user-defined assigns FontType.UserDefinedFont. The method that maps a FontType to a group caption switches on DefaultFont, ControlSpecificFont, TextRoleFont and UserDefinedFont. These are only aliases declared in the FontType enum for Default, Control, TextRole and UserDefined, so the code works. Once the aliases are dropped from the enum, though, these references no longer compile. I use the canonical member names directly. The caption strings and the empty-string default branch stay as they are.

I am dropping the aliases rather than keeping them, because leaving both names in place is what lets inconsistent usage spread. This is a cleanup across several enums. The audit-trail aliases such as Off and Keystrokes, TextType.OnText, and the TextRoleType aliases Standard, User and Regular all go as well. Every caller of those names, for example in the text role defaults, has to move to UserDefined or the matching canonical name. Other references probably still need a search. Persisted values are probably unaffected, since the aliases share the same underlying numbers, though any name-based serialization is worth checking. A test should confirm that each canonical FontType maps to the same caption as before.